The MMC hosting layer leaks GDI+ bitmaps whenever it adds or replaces images in the snap-in image lists. Intermediate bitmaps get created: the decoded source image, defensive copies made with new Bitmap, and the input to FitToSize. These are never disposed once the resized result has been stored. With consoles that load many icons, or refresh them repeatedly, GDI handle usage and memory keep growing until the host slows down or fails to create more images. Every temporary bitmap on these paths should be released as soon as the stored image has been produced, and the visible icons must stay the same.

Several image paths in the hosting code build throwaway bitmaps and let them go. In the strip-splitting loop, each slice is optionally made transparent and then passed either directly or through FitToSize to SetImage. When resizing happens, the original slice is orphaned. In the large-bitmap path, the result of TryExtractRealArgbBitmap or ColorKeyedFallback is only used as input to FitToSize and is never disposed. The replace paths around PutPhysical wrap the caller's image in new Bitmap(...) before fitting it. Those copies are owned by us and are also dropped without disposal. Since Bitmap holds a native GDI+ object, these leaks add up.

Ownership decides where disposal is correct. In the strip loop the slice is ours, but when no resize is needed it is the very object handed to SetImage. So I compute the fitted result first and dispose the slice only when ReferenceEquals shows FitToSize produced a different instance. Blindly wrapping the slice in a using would dispose the stored image. For the copies made with new Bitmap, a scoped using variable is enough, because FitToSize is always applied to them and returns what gets stored. This assumes FitToSize always returns a new bitmap and never its argument. I still need to confirm that in its body before relying on it. In the standard-size replace branch the copy is only needed when sizes differ, so I make the copy nullable and pass the caller's standard through unchanged otherwise. That image belongs to the caller and must not be disposed here. I also need to check that PutPhysical and SetImage copy the pixels into the image list rather than keeping a reference to the source bitmap.

Tests should check that stored icons look identical before and after the fix, for both matching and non-matching sizes. They should also check that a caller's image is still usable after a replace. A loop of repeated loads should show a stable GDI handle count.